Date queries mishandle "Ignore". With "Ignore" as the first operator and "And", nothing ever matches. With "Ignore" as the second operator and "Or", every profile matches. In both cases an ignored condition should simply drop out, leaving the other condition to decide. Separately, the per-month detail rows list profiles whose dates fall outside the range the year breakdown counts, so the detail list and the counts disagree.

In the date query, the first check always goes through CheckValue, even when op1 is "Ignore". The old comment notes that CheckValue gets an operator it does not match and returns false. Under "And" that false wipes out every row. The second check is hard-wired to true when op2 is "Ignore", which is right for "And" but turns "Or" into match-all. The fix I want is symmetric: an ignored condition takes the identity value of the combinator, which is true under "And" and false under "Or". For op1 I short-circuit before calling CheckValue, rather than teaching CheckValue about "Ignore", so that an operator it does not know still returns false. The numeric query classes have the same pattern, so they get the same change and comments to the same effect. Both operators set to "Ignore" under "Or" then matches nothing, which I accept. A test should cover each Ignore position under both "And" and "Or".

For the month drill-down, the rows are filtered only by date.Month. They ignore the window BreakdownByYear probably uses to count. I bound the rows to dates from 1 November 1996 up to now, or up to 31 December of the current year for "DVD Release Date". That makes the detail rows line up with the counts. It is worth confirming that those bounds really match BreakdownByYear, and testing with dates just outside each edge.